The wizard stores the created account's subscription ID in a file in the engine's files folder, but there is no shared place that tells other code where that file is. Code that needs to read the ID has to rebuild the path on its own. One helper should give that location, so all readers and writers agree on it.

This class already holds static helpers for online auto-backup, such as the one that returns the account state string. The subscription ID file lives in the engine's files folder. PageOnlineBackupCreateAccount writes it. Right now there is no single place that gives its location. I will add a static GetSubscriptionIDFilePath. It reads NB_PREFERENCES_PROPERTY_FILES from App.NBPreferences and combines that folder with VersionControl.OnlineAutoBackupInfo carrying a ".sid" extension. This keeps the name tied to the info file's base name, the same way the ".nbi" info file name is built, so the two stay in step.

The preference comes back as an object and is cast with "as string". If it is missing, Path.Combine receives null and throws, so callers probably need the preferences to be ready first. PageOnlineBackupCreateAccount should move over to this helper; it still needs a look. DataManager is a class in TalriZa.ViewModels, not a namespace under TalriZa, so I drop the using for TalriZa.DataManager here. A test should check that the path is the files folder joined with the info base name plus ".sid".